The production-flow tests need two improvements. First, the plate fixture writes its plate and roller routes into the route table with hand-made SQL, so every test that reads routes gets data that the real route-saving code never produces. The fixture should store routes the way the application does, and a test should confirm that the stored plate route reads back correctly. Second, the stop/restart test never looks at money. Restarting a plate should settle any pending discount and waiver against its fee, with the salesperson carried over, and a test should pin that down.

Today `NewPlate` puts two rows into 生产_流程 with one raw insert each: a '片流程' row and a '辊流程' row. Each row has an empty 序号 and 车间 and holds the whole route string in 流程. The application saves routes through `ClsLiuCheng.liucheng_save`, and that probably splits the route into one row per step with its own sequence and workshop. If so, the fixture's rows have a shape that `liucheng_query_pian` and the other readers never meet in real use. `J12_RoutesAreSavedReadAndChanged` only checks routes it saves itself, so this gap has gone unnoticed. I could keep the raw inserts and try to copy the real row layout by hand. That would drift whenever the save logic changes. Calling `liucheng_save(cmd, bh, "", PlateRoute, RollerRoute)` inside `InTx(g_Data, ...)` keeps the fixture honest. I place the call after the 生产_辊位置表 rows exist, in case the save routine depends on them.

To prove the fixture now stores a real route, J12 first asserts that `liucheng_query_pian(Nothing, bh)` returns 3 rows for the route `NewPlate` saved, and only then goes on to its own save-and-change steps. That count depends on how many steps `PlateRoute` has, so if that constant ever changes, the assertion has to change with it.

The stop/restart test checks IFO13, `IsAllowComplete`, 停制时间 and the stop record, but says nothing about finance. Restarting with `k.yyin = "恢复"` through `kzhi` is probably where pending entries in temp_YH and temp_JM get moved into 优惠表 and 减免表 and the 财务表 balance gets recomputed. Before the restart, I add a finance record through `ClsFinance.AddCW` and `updateBF` with `zj = 500`. I also stage a discount of 100 and a waiver of 20, both with salesperson 'Y1'. After `kzhi`, 尾款 should be 380, which is 500 minus 100 minus 20. The two permanent tables should both show 'Y1', which I check with a single concatenated query.

Some edge cases are worth keeping in mind. Each subquery has to return exactly one row, otherwise the concatenation fails or gives NULL, so the test also catches duplicate settlement. The finance rows go in through the real `ClsFinance` calls inside one transaction, not through raw SQL, for the same reason as the route change. Separately, the plate-order tests gain a check that `BanhaoIsExist` is true right after registration, so a second registration of the same plate number is refused.